When a login succeeds but the follow-up language update fails, the login form just becomes usable again. Nothing is saved and the user gets no explanation. The user should see the usual login error in that case, so a failed login attempt is never silent.

Right now, after a successful login response, the code picks zoomLang, falling back to "es-ES", and awaits updateUserLanguageOnLogin with the contract reference, Zoom user id and token. Only when that returns true does it store the profile and eventually call Close(). On false there is no else branch. Nothing is stored, no message appears, and the finally block re-enables the form. To the user it looks as if the button did nothing.

The simplest fix is an else on userLangUpdated. It shows MaterialMessageBox with LResources.Messages.LoginExceptionMsg and LResources.Title.Login, error icon, buttons on the right, matching how other login failures are probably reported. I reuse the generic message rather than adding a new resource string, so no localisation files need to change. I also update the comment above the call so it no longer says no message is shown. A test should pin down that when updateUserLanguageOnLogin returns false, the error box appears once, no profile is saved, the form stays open, and the form is usable again.